The admin menu items (SetStatusToolStripMenuItem and GetThirdMenuItem) are shown or hidden by comparing the current user against hard-coded "Admin" and "Moderator" text. The kick's send check takes its rank names from the string table instead. The menu should follow the same source so the two checks cannot drift apart.

Right now frmMain gets myUser from the connection's UserManager for the current room. It then compares myUser.id() to the literals "Admin" and "Moderator" to decide whether SetStatusToolStripMenuItem and GetThirdMenuItem are visible and enabled. The kick's send path checks the same two ranks, but it reads them through StringTable.GetString. If a table entry and a literal ever differ, the menu check and the kick check disagree. A rank could then see admin items it cannot use, or lose items it should have. The fix is to read the rank names from the same string table entries the kick check uses.

I could add a new pair of constants, but that would be a third copy to keep in sync. Reusing the existing table ids keeps a single source. I still need to confirm that the ids I use, 98199031 and 98198979, are exactly the ones the kick's send check reads.

The ElseIf has to stay the exact complement of the If, so I change both conditions together and one branch still always runs. I also update the comment to point at the kick check.

A test should set the current user's id to each table entry and check that both menu items become visible and enabled. It should also use some other id and check that both items are hidden and disabled.